The auto-filled estimate quantities count three things from figures that no input provides. The roof flashing ("fason") adds a 400 mm strip along 3/4 of the flat roof's perimeter, taking that perimeter to be a square's. The stair steps ("stupen") assume a 0.3 m tread. The loader hours use one hour per 10 m3 of the building volume. These numbers are invented and inflate the estimate. Each of these amounts should count only what the inputs support, and the tests should stop expecting the invented values.

Right now fason starts from 0.75 · 4 · √T(45) · 0.4. That treats the flat roof area as a square to get a perimeter, then takes a 400 mm strip along three quarters of it. When Ch(3) is set it adds T(11)/6 · 0.2 for the sandwich wall panels. stupen, for the precast steps option on Form15, divides 75% of the stair area by the flight width and a 0.3 m tread. rabota_pogruz writes the building volume divided by 10 into T11(1), borrowing Form1's one-hour-per-10 rule. None of these assumptions comes from any input. The roof perimeter is unknown, no step size exists, and no loader rate per m3 exists. The results look exact but are guesses.

I could add inputs for perimeter, tread and loader rate. That would mean new controls and a wider scope. Instead I'm dropping the parts that have no basis. fason keeps only the panel term: 0 unless Ch(3), then T(11)/6 · 0.2. stupen always writes 0 to Kr(16). rabota_pogruz still exits early when Ch1(35) is unchecked, and otherwise writes "0". The landings, the crane hours and the other-costs line stay as they are. Each comment should say why the omitted part is left out, so nobody puts the guess back.

In the Form14 auto test, I'm removing the step box (index 16) and its 600 entry, the expectation of 40 steps and the loader's 50.0. The landings stay at 5.0 and the crane at 2.5. The total after Calculate probably moves too, so its expected value needs checking. A test should confirm that fason with Ch(3) off gives 0 whatever the roof area is, and that the panel share still follows T(11).